The label-item interface method that attaches an item to its owning collection has an unclear name, and its implementations disagree on what it is called. I want one readable, consistent name everywhere, and the painter's highlight check read as a property, so the code builds and is easier to follow.

In this file the explicit implementation `ILabelItem.a` just stores the owner in `labelOwner`. Other label items implement the same member under different names: `SetTextOwner` in one and `SetParentState` in another. The collection calls it from `PrepareItemBeforeAdding` as `labelItem.a(this)` before running `UpdateText`. I'm settling on `SetOwner` for every implementation and for that call site. The `ILabelItem` declaration itself probably needs the same rename, and I still need to check it. I rename rather than add an alias so the interface keeps a single member. Because every implementation is explicit, each one has to match the interface name exactly, or the build fails.

Separately, `GetHighlightStates` calls `painter.IsHighlightActive()` as a method. `MarkerPainter` is moving to expose it as a property, so this caller and the grid-line drawing code drop the parentheses. Any other callers still need a look. Behaviour should not change: the section and text states are still looked up only when highlighting is active.

A test should confirm two things. First, that adding a label item through the collection sets its owner, so later text edits reach that owner. Second, that highlight states are still computed when highlighting is on.